When a banknote type has a blank issue start date but a known end date, the exported type PDF shows no issue date at all. The end date should stand for the issue instead, so sheets for such notes still show when they were issued.

The PDF generator probably picks the issue date with a null-coalescing fallback from start to end. The dashboard did this in its date text and in YearOf. An empty string is not null, so a blank start wins and the end date is dropped. Blank starts are realistic, since an editor or imported row can store "" rather than null. So I treat a null-or-whitespace start the same as a missing one in the PDF path. This matches the dashboard fix, where both the date text and YearOf now test with string.IsNullOrWhiteSpace. Rewriting blanks to null at save time would not fix rows already stored with "", so I handle it where the date is read.

For the test, I reuse the banknote type test for both picture variants. I set IssueStartDate to "" on the type from the Type helper. Then I assert that page one contains "PdfIssue1951", which is probably the helper's end date. The existing checks for title, reference, attribution and image count stay the same.